SetCiteFormat does its work in the background behind a spinner window, so the command-line driver's "format" command, which pumps messages only once, can finish before the template macro runs or the spinner closes. Nothing in the tests verifies the macro, its argument or the document range. The driver should wait for the work to finish, and a test should cover it.

Today the "format" case in Program's switch calls addIn.SetCiteFormat(args[2]) and then pumps messages a single time with Application.DoEvents. Since SetCiteFormat shows a spinner while background work runs, that one pump probably isn't enough, and the driver goes on to print "== macros run ==" before SetJurFrRibbon is recorded. I'll add a small WhileWindowsOpen helper that loops on DoEvents with a short Sleep while Application.OpenForms is non-empty. I'm using OpenForms rather than a fixed delay or a hook into the add-in, because the spinner closing is the signal the work is done.

The test does the same wait with a Stopwatch cap of 20 seconds so it can't hang. After that it asserts that no forms remain open and that MacrosRun is exactly "SetJurFrRibbon(The Bluebook)". It also asserts that the selection covers the whole two-paragraph document, "First.\rSecond.\r", which pins down that the macro is applied to everything.